When a slice is taken from a reconstructed volume, coronal (ZX) and sagittal (ZY) slices always come back sized VolSizeX by VolSizeY, as axial ones do. That is only right for a cubic volume. With unequal X, Y and Z sizes the coronal and sagittal images get the wrong width and height, so their pixels are laid out wrongly or do not fit. Each slice should have its true shape: axial X by Y, coronal X by Z, sagittal Y by Z. The slicing test should use a non-cubic volume so that this cannot break again without the test failing.

Today `GetSlice` builds its output `TaskImage` from `m_Params.VolSizeX` and `m_Params.VolSizeY` whatever the orientation, and the comment there even says so. `FloatToNormedSlice` then fills `Data` from the native slice. The slicing test sets `VolSizeX`, `VolSizeY` and `VolSizeZ` all to `Size`, cuts every plane at 32 and indexes all three arrays with `Size` as the row length. In a cube every orientation has the same shape, so the bug cannot show. The test's use of `SphereColumn` to find the sphere also makes it hard to see what each assertion checks.

The fix in the library is small. Width is `VolSizeY` for ZY and `VolSizeX` otherwise. Height is `VolSizeY` for XY and `VolSizeZ` otherwise. I still need to confirm that the native slice really has that layout, with X fastest for coronal and Y fastest for sagittal. I also need to check every caller of `GetSlice` that may have used `VolSizeX`/`VolSizeY` as the stride for non-axial slices.

For the test I want three distinct sizes, 60, 52 and 44, so that swapping any two axes changes the shape or an index. I set the voxel size to 1 so voxel positions read directly as millimetres. With the volume centred, voxel (38, 26, 22) sits at (8.5, 0.5, 0.5) mm, inside the sphere. Initializing and fetching the slices at exactly those indices makes all three planes pass through that point. The test then pins several things down. The six dimensions must match in order. The axial slice must show sphere at the crossing and air at column 21 (x = -8.5 mm). Coronal row 3 and sagittal column 3 of row 22 must be air.

The strongest check is a cross-consistency one. Coronal row z = 22 must equal axial row y = 26, and sagittal row z = 22 must equal axial column x = 38. This catches a transposed or wrongly strided layout, not just wrong dimensions. It assumes the normalisation in `FloatToNormedSlice` maps the same float to the same ushort in every slice. If it norms each slice on its own range, these equalities would fail, so that needs a look before I rely on them.

Other small points. `SphereColumn` and the `column` variable become unused in this test. The slices are now kept as `TaskImage` so their sizes can be asserted. `Enumerable` and `Skip`/`Take` need `System.Linq` in the test file, which I should check is imported. The assertion messages name the millimetre positions so that a failure says where the expected air or sphere was.